The coincidence window setting is treated as seconds, but both its label and the logged message say milliseconds. A window of 10 ms therefore pairs pulses up to 5 seconds apart. Reports claim "within 10ms" while the actual difference can be thousands of ms, so false coincidences get logged. The window should be honoured in milliseconds.

The pulse offsets `floattesttime` and `floattesttime2` are in seconds within the buffer. I infer this from the stamp being built with `curstamp.AddSeconds(floattesttime2)` and from the actual difference being printed multiplied by 1000 as ms. `delta` is currently `numericUpDown24.Value / 2f`, so it is half the setting taken as seconds. The message then prints `delta*2` and labels it "ms". The window comparison and the text disagree by a factor of 1000, and the comparison is the wrong one.

I could instead change the message to say seconds. But the control is meant to be in milliseconds, and the reported actual difference is already in ms. So I keep ms and convert once: `delta` becomes the value divided by 2000, which is half the window in seconds. That keeps it in the same units as the offsets it is compared with. The message has to scale back with `delta*2000` so it still shows the user's setting. I'll also update the comment to say the window is in ms.

A test should feed two channels whose pulses are a few ms apart. It should check that a window smaller than the gap yields no coincidence and a larger one yields one, and that the message's "within" figure equals the configured value.